Photo filing and folder lookup break whenever the path separator is not a backslash. Every folder path is joined with a hard-coded "\", so the ID and category folders are not created where they belong, and photos are not filed under the ID. Separately, the code that opens an ID's folder in the browser looks for share, digit groups, category, date. But folders are created as share, category, digit groups, date, so that lookup never finds the folder. Paths should be built with the platform's separator, and the lookup should use the same order as creation.

Today the module builds the target folder by concatenating Form1.TextB2's share, Form1.ComboBox1's category, the three digit groups tA, tB and tC, and Form1.TextB7's date. Every join is a literal backslash. MkDir runs under On Error Resume Next, parent before child, so an existing folder is ignored. On a system whose separator is "/", each call creates a single oddly named folder rather than a hierarchy, and nothing downstream lines up. The later block that checks IO.Directory.Exists before calling WebBrowser1.Navigate joins the same parts in a different order: share, tA, tB, tC, category, date. That is not the order changeDirName produces, so it probably never finds a folder that was actually made.

I am replacing each literal with IO.Path.DirectorySeparatorChar and keeping the concatenation as it is. Path.Combine would be tidier, but the code builds prefixes step by step for successive MkDir calls, and addFN carries a leading separator that is appended to changeDirName. A direct swap keeps those shapes and the parent-first order intact. I am also reordering the lookup so it matches changeDirName exactly, and correcting its comment. Whether a share typed with a trailing separator produces a doubled one still needs a look, as it did before.

The same hard-coded backslash appears elsewhere: Form1 uses it to find the file name and to build the take.log line and the TextB1 rename path, and the thumbnail code uses it when saving. The "*.jpg" pattern may not match ".JPG" on case-sensitive file systems, so those files need matching edits. A test should pin the filed location as primary/cat/000/012/345/261216 for ID 12345, category "cat" and date 261216. It should also check that take.log holds those full paths and that the slideshow shows photos from that same folder.